The helper code that builds related-object item contexts and the extra building-info text checks scene-object types against raw numbers: 110, 150 and 850. A reader cannot tell which buildings these are, and if a type id ever changes these spots drift out of sync with the rest of the game. The checks should refer to the buildings by name, the command center, bunker and logistics center, with behaviour left exactly as it is.

Right now the related-object projection sets each item's flag to true only when the item is not the last one and `sot` equals 110L. The extra-text method returns an empty string unless the type is 150, 850 or a resource clicker. It then switches on `sceneObject.TypeId` and picks the bunker recommendation for 150 and the logistics-center text for 850. The localization keys show what 150 and 850 mean. From the check, 110 is probably the command center. I plan to use the existing `BuildingTypeId` members `BuildingIdCommandCenter`, `BuildingIdBunker` and `BuildingIdLogisticsCenter`, which means importing `Assets.Model.Gameplay.Common.SceneObjectTypes`. I prefer these over new local constants so the ids stay in one shared place.

Before switching, I need to check that those members hold exactly 110, 150 and 850. They also have to be compile-time constants whose type fits `TypeId`, or the `case` labels will not compile. A static readonly field would break the switch, so that needs a look. The three comparisons against `sot` and `TypeId` use long literals, so the constants should compare cleanly whether they are int or long. The comments still describe types 110, 150 and 850 by number, which stays accurate. Tests should pin that the bunker and logistics center return their texts, that other non-clicker types return empty, and that only a command center list flags every item except the last.